Test code that answers a file dialog by typing a path and pressing the confirm button is written out separately in more than one test file. One of these copies handles only Save. Tests should share a single way to answer a file dialog, so the tests behave the same way everywhere and the logic is kept in one place.

In this test an inline lambda answers the dialog. It returns false unless the window's type name ends with "+DialogForm". Otherwise it sets the text of the first ComboBox with DropDownStyle DropDown to the CSV path, clicks the first Button whose text is "Save", and returns true. CommandJobTests holds a private FileAnswer helper that does nearly the same thing. That helper walks every control, sets the path on each drop-down combo box, and clicks a button whose text is "Save" or "Open". Keeping two copies invites drift, so I'm moving that helper into FormRun as a public static method. Both test classes then call FormRun.FileAnswer. Other tests that open file dialogs probably want the same treatment, and I still need to check for them.

One small difference: this test currently accepts only "Save". The shared version also accepts "Open", and it throws a null reference if neither button is present. The path is passed as a delegate, so it is read when the dialog appears. The assertions here still pin down the behaviour: the file has one header line plus the buffered rows.